The profiler markers for racing line registration updates are called _perfMarker1, _perfMarker3 and _perfMarker4. The names say nothing about what each one measures, and the numbering skips 2. Readers have to look up each marker's string to know which phase it times. The field names should describe their phase.

Three static readonly ProfilerMarker fields in the Ai category time the Init, ForwardUpdate and BackwardUpdate phases of TryUpdateRacingLineRegistration. Only the marker strings say which phase is which. The field names are numbered, and the gap between 1 and 3 suggests a marker was deleted at some point. Anyone reading an Auto() call or a Begin/End pair has to scroll back to the declarations to know what is being measured. I'll rename the fields to _initMarker, _forwardUpdateMarker and _backwardUpdateMarker. Each name matches the suffix of its marker string, and nothing is renumbered.

The marker strings stay exactly as they are, so captures in the Profiler and any saved comparisons still line up. Every place in this file that uses the old field names must switch to the new ones. I still need to check those uses. Since the fields are private to this type, nothing outside it should be affected. No behaviour changes, so a successful compile is the real check.